When a level preview opens for a level with serial version 255 (probably one fetched from a server), the multiplayer-only state requested for that preview is lost. The preview then builds as if the level were not multiplayer-only. The preview should reflect the requested multiplayer-only state even on this asynchronous path.

Today, in the p_serialVersion == 255 branch, the popup shows a loading popup and calls UtilityLevelSerialization.LoadLevelMetaOnly. Only inside its callback does it call ShowLevelUI. The static s_isNextPreviewMultiplayerOnly is a one-shot flag that ShowLevelUI presumably reads. The comment I'm adding assumes it gets reset further down this method before the callback fires, and I still need to confirm that. If so, by the time the metadata arrives the flag is already false, and the UI is built without the multiplayer-only restriction.

I could pass the value into ShowLevelUI as a parameter, but that would change its signature and every other caller. Instead I capture the flag in a local before starting the async load. Inside the callback I restore it just before ShowLevelUI and clear it right after, so it stays one-shot. The version-mismatch path leaves the flag alone. A test should open a 255-version preview with the flag set and check that the resulting UI is multiplayer-only, and that a later preview sees the flag as false.